The stock query returns inflated totals for items that have more than one combination-element row in a branch. Quantities and amounts appear doubled or worse, whether or not a keyword search is used. Searching by combined item number must still find the item, but each item's figures should match the real stock rows. Wrong totals mislead anyone relying on this report.

The query left-joins t_bd_item_element as e on e.item_no = s.item_no and e.branch_no = left(a.branch_no,4). The only place e is used is the keyword filter, where e.comb_item_no LIKE @search sits beside the barcode, item number, sub number and name checks. Because the join is one-to-many, each stock row in a is repeated once per matching element row. The GROUP BY on s.item_no, barcode, size, colour and the rest collapses those copies into one output row, but aggregates over a.stock_qty and similar columns probably count each copy, so totals scale with the element count. This happens on every query, even when no search is given, because the join is unconditional.

I'll drop the join and express the combined-number match as a correlated EXISTS inside the search clause, using the same item_no and left(a.branch_no,4) correlation. It filters without ever adding rows, and it only runs when a search term is present. Adding DISTINCT or aggregating the element table first would also work, but DISTINCT risks merging genuinely distinct stock rows, and a pre-aggregated subquery is heavier for a pure existence test. Items with no element rows still match through the other OR branches, as they did with the left join. I still need to check that nothing else in the select list or the other condition blocks refers to e. A test should use an item with two element rows in one branch. Its stock total should equal the real quantity, and a search by its comb_item_no should still return it exactly once.